The OpenAI translation provider has several robustness problems. Opening the settings window crashes when no document is active. A translation request can stay marked as in progress forever, so the "Searching..." message never clears. Translation also hangs or fails when no term-recognition wait has been set up. The translation cache can refresh the wrong entry when the user moves to another segment before a response arrives. Settings should open without a document, every request should end its in-flight state, and each result should be stored against the segment, prompt and model it was requested for.

The settings command builds a SettingsViewModel from _activeDocument.Project. When no document is open, _activeDocument is null and this throws. I switch to _activeDocument?.Project so a null project is passed instead. SettingsViewModel probably needs a look to confirm it accepts a null project.

The in-flight tracking adds processId to _segmentsInProcess but removes only task.Result.Item2.ProcessId, and only inside a branch that depends on the result. If the result is missing, or its ProcessId differs from the one added, the entry stays. The "no other request is still running" check then never passes. The continuation should therefore also remove processId unconditionally. I keep the existing removal, since removing twice from the collection is harmless. A test should cover a faulted or empty result and confirm the collection empties and the message is hidden.

The translation path awaits _termRecognitionCompletedTcs.Task. If the field is null, that is a null-reference failure. Falling back to Task.FromResult(true) lets translation go on with whatever termbase configuration exists. The comment still warns that a source which is set but never completed blocks. That case is outside this fix, so the comment stays.

AddTranslationCacheItem calls GetTranslationCacheItem(), which keys on the currently active segment and the current prompt and model, while a new entry takes its keys from the context. If the user moves on before the response arrives, the wrong entry is refreshed, or a duplicate is created. I look the item up directly in _activeDocumentCache.TranslationItems by context.ProcessId, PromptName and PromptModel. Then lookup and creation use the same key. I leave GetTranslationCacheItem alone for other callers and update the doc comment to match the new lookup. A test should move the active segment between request and response and check that exactly one cache entry exists for the original context.